The PIR sensor's lux and trigger-result settings form no longer builds. Every localized string it asks for (the title, the lux labels and tips, the result-target and delay rows, the minute and second units, and the Save, Cancel and Confirm buttons) is looked up as if it were a member directly on `R`, and those lookups do not resolve. The form should compile again and show the same localized texts as before, with no change to its layout or behaviour. This matters because the rest of the user-center forms are being brought onto the same string tables and this one blocks the build.

This form builds the PIR sensor configuration page. It has a lux-mark row, a switch that shows or hides the threshold panel, a set of tip labels under the light slider, a result section with a target row and a delay row, and a Save button. The delay row formats `pirConfigure.transitionTime` into a minutes part, shown only when the value divided by 60 is above zero, and a seconds part. `ShowDelayListTime` builds a two-column picker whose units and title come from the same string lookups. Every visible text goes through `Language.StringByID(R.Something)` or `TextID = R.Something`.

The problem is the name path, not the logic. The string IDs are constants on the nested class `R.MyInternationalizationString`, not on `R` itself, so `R.StringDevicePirSenserLuxMark`, `R.StringPublicSave`, `R.StringPirResultSetDelayTip` and the rest resolve to nothing. The curtain settings form has the same breakage and is being fixed the same way. The new member-not-exist form is already written against `R.MyInternationalizationString`, so that is clearly the path the other forms are settling on.

There are two ways to repair this that the surrounding code suggests. One is a `using StringId = Shared.R.MyInternationalizationString;` alias, as the panel-color and device-direction forms get. The other is to spell out `R.MyInternationalizationString.X` at each use. I am going with the full qualification here. The identifiers in this file keep their existing names (`StringDevicePirSenserLuxTip1`, `StringPublicMinutes` and so on), so only the prefix changes. Full qualification also matches the curtain form and the new member form, which sit closest to this one, and it leaves no doubt about where each constant comes from. The alias-based forms are also renaming their IDs, which is a separate decision that has nothing to do with this file. The lines get longer, notably the picker call at the end of `ShowDelayListTime`, but that is cosmetic.

The thing to be careful about is completeness. The references are spread out. There is the title in the constructor path, the lux mark text, the switch caption, `tip1`, `tip21`, `tip31` and `tip4`, the result-set caption and target tip, the delay caption, and the minute and second units. The units appear in two places, once in the delay row formatting and once in the picker builder. Then there is the Save button, plus the delay tip, Cancel and Confirm passed to the picker. Missing one leaves the build broken. I also still need to check that each of these names really exists on `MyInternationalizationString` with the same spelling, including the odd `Senser`. If any was renamed there, this file has to follow the new name, not the old one.

Nothing else in the form should move. The 558 height toggle for the threshold panel, the minute/second split, the picker's 00 to 29 minute range and the `isDataChanged` flag all stay exactly as they are. Other forms in the same namespace that still use the bare `R.X` form will need the same treatment. A project-wide search for `R\.` followed directly by a string-ID name is the way to catch them.

For testing, the first check is simply that the project compiles. After that, opening the PIR settings page should show every caption and tip in the current language rather than blanks or fallback IDs. The delay row should read minutes plus seconds for a value such as 125, and seconds alone for 45. The picker should open with the delay title and localized Cancel and Confirm buttons, and Save should carry its localized label.